In the list view, section headers keep the width they had when the data was loaded. When the list is resized afterwards, the rows stretch to the new width but the headers stay at the old size. For example, the workout search header stays 100 px wide if the list loaded before it was laid out. Headers should always follow the list's current width, just as rows do.

In ReloadData I create each header at the list's width, headerHeight tall, and position it at the current top. Only auto-destroyed headers are remembered, in autoDestroyHeaders, and that list exists so they can be cleaned up, not laid out. The width-change path walks visibleItems and sets item.Width, then calls UpdateItemsInSight(false), but headers are never touched there. So a list whose Start triggers a load while it is still small, as WorkoutListView probably does, keeps narrow headers.

I'll keep a separate headers list holding every header, whether or not it is auto-destroyed, because reusing autoDestroyHeaders would miss the others. It gets cleared alongside the other collections on reload, and the width update sets header.Width on each entry. Only width needs updating, since height and position don't depend on the list's width. A test should create the workout list, run a frame so the first load happens at 100 px, resize the list, and check that the search header's width matches the list.